The Show Log menu item's click handler is named menuPause_Click. That name suggests it pauses something, when it actually toggles log output. Anyone reading or wiring events gets misled. The handler should carry a name that matches the menu item it serves, with behaviour unchanged.

In this form, menuShowLog.Click is wired to menuPause_Click. That handler's comment says it applies the new state to Logger immediately, persists it, and then uses the stored value returned by ShowLog to set the final check mark. So it is a show-log toggle, not a pause. The name is probably a leftover from an earlier menu layout, and it invites confusion with any real pause command. I will rename the method to menuShowLog_Click and update the event hookup in the designer-style initialisation so the two stay in step. A C# rename that misses the hookup would not compile.

The other form in the namespace has the same mismatch, with a handler that flips menuShowLog.Checked and sets Logger.Enabled. I'll rename it there too so the convention is consistent. The body stays as it is, so a test only needs to confirm that clicking Show Log still toggles logging and its check mark. It is also worth searching for any other references to menuPause_Click, such as resource or designer files, before building.